When the long-press button (bit 24) is held past the long-press threshold in a screen state where no long press is raised, letting go produces nothing and the press is lost. Releasing it there should still count as a normal tap for player 0.

Right now bit 24 is masked out of app.joy and app.joyTrg while it is held. On release, with app.ply_up_cnt above zero, it is given back as a tap only when app.plyIdx is 0 and the count is below KEY_DIR_8. The assumption is that any longer hold has already raised bit 22 once. That holds only where a long press can be raised. When app.scr_flg[KEY_DIR_25] is set, the long press is probably suppressed, so a long hold raises nothing and the release returns nothing. I still need to confirm that the held-branch code really skips bit 22 under that flag.

The fix is to extend the release condition so the tap is also returned whenever app.scr_flg[KEY_DIR_25] is nonzero, whatever the count. I am not reworking the held branch. The player-0 restriction stays as it is. I will also reword the comment to match.

A test should cover these cases:
- Flag set and a hold longer than KEY_DIR_8: releasing yields bit 24 in both joy and joyTrg.
- Flag clear and the same hold: no tap.
- A short tap: unchanged.
- A non-zero plyIdx: never gets the tap.